The linked cancellation source that bounds the wait for the probe process's exit is named `rtCts`. That name says nothing about its purpose, so the wait logic is hard to read. Rename it so the name says it enforces the probe timeout, with behaviour unchanged.

In MediaProbeService, the code starts reading stderr and stdout. It then creates a CancellationTokenSource linked to the caller's `ct`, calls CancelAfter(timeout), and awaits WaitForExitAsync on that token. On OperationCanceledException it kills the process. The source is called `rtCts`, and "rt" is unclear; a reader has to work out that it is the timeout guard. I'm renaming it to `timeoutCts`. The comment next to it already notes that the linked source fires on either the caller's token or the timeout, so the name doesn't hide the caller-cancel case.

This is a pure rename inside one method. The local's scope is small, so only the CancelAfter and WaitForExitAsync uses change, and the `using` disposal stays where it is. No test needs new assertions. The existing probe tests, including any that exercise the timeout kill path, should pass unchanged. I'm making the same kind of clarity renames in several other services and locators in this pass.